Rewinding after a crash does not restore checkpoint state correctly. Every checkpoint writes to the same rewind slot, and CheckParking writes there too. As a result, a checkpoint's touched state is lost or overwritten during a rewind. Each checkpoint should rewind its own state independently.

Right now CurrentCheckPoint saves its is_true into the last element of RewindManager.MyRewindBool when no rewind is running, and reads it back from that element while a rewind runs. The existing comment already says this slot is shared with CheckParking, so whichever script updates last in a frame wins. Every checkpoint instance also writes to that one index. When the rewind begins, CheckPoint0 therefore reads back whichever object's value was written last, which need not be its own. The fix is to give each checkpoint its own slot, indexed by mycheck_point, offset by 3. The first three slots belong to GameManager and LookAtTarget.

I still need to confirm that MyRewindBool is sized to hold 3 plus the number of checkpoints, and that CheckParking keeps its own slot without colliding with these. A test should rewind just after touching CheckPoint0. It should then check that is_true and checkpoint_counts still reflect the touched state in the first frames, and that checkpoint_counts drops back to 0 once the rewind has gone far enough.